The equality and hashing helpers for `TextureAtlasSlot` use field names (`vh` through `vr`) that say nothing about what they hold. A slot describes one brick: its voxel region, that region in 0..1 volume coordinates, an index, an id, a size, min/max/average/stdDev of the first channel, and the box of voxels above the cut-off. The slot type is moving to descriptive field names, and these helpers have to follow. Hash values, equality results and NaN handling must stay exactly as they are, so cached atlases and dictionaries keyed by slots keep working.

The helpers reach straight into the slot's fields. The hash starts at zero. For each field in a fixed order, from `vr` down to `vh`, it sets h to -1640531527 plus that field's hash plus `(h << 6) + (h >> 2)`. Box3d, double and V3i fields are hashed through `GenericHashWithComparerIntrinsic` with the supplied comparer. `vj` is an int and goes in as its own value. Equality with a comparer checks `vi`, then `vj`, `vk`, `vl`, then the four doubles with a plain `==`, and decides on `vr` last. `AreSlotsEquivalent` compares `vm`, `vn`, `vp` and `vq` with its own NaN handling, and then `vr` through `GenericEqualityERIntrinsic`.

The letters map onto what the slot holds. `vh` is the voxel bounds and `vi` the texture bounds in 0..1 coordinates. `vj` is the index, `vk` the id and `vl` the size. `vm`, `vn`, `vp` and `vq` are min, max, average and stdDev, and `vr` is the content box. Once the slot type declares `bounds`, `textureBounds`, `index`, `id`, `size`, `min`, `max`, `average`, `stdDev` and `content`, every access here has to use the new name or the file stops compiling. The fix is a one-to-one rename of each access, with nothing else touched.

I could keep the old letter fields as aliases on the slot type and leave this file alone. That would keep the opaque names alive in the one place where a reader most needs to know which field is compared where. It would also mean two names for the same storage. I rename the accesses instead.

I must not reorder anything. The hash is order-sensitive because each step shifts the running value. Swapping even two lines would change the hash of every slot whose two swapped fields hash differently, and break anything that stored or compared them. So I keep the sequence content, stdDev, average, max, min, size, id, index, textureBounds, bounds, with index still added as a raw int. Equality also keeps its order. Short-circuiting has no visible effect on the result, but keeping the order makes it easy to confirm that nothing moved. The generic type arguments must also stay as they are: Box3d for content, textureBounds and bounds, V3i for size and id, double for the four statistics. That is a useful check that each letter went to the right name, since a Box3d field renamed to a V3i name would fail to compile.

The NaN and signed-zero rules carry over unchanged, because only the member names change. Comparer-based equality uses `==` on doubles, so NaN never matches and 0.0 matches -0.0. `AreSlotsEquivalent` keeps its separate handling, and content still goes through the ER intrinsic there. The remaining work is outside this file: the field declarations on the slot type and every place that builds slots. That probably includes the code that cuts a volume into bricks and fills in the statistics, and it still needs a look.

A test should pin the hash of a slot built from fixed values before and after the rename, so any accidental reordering shows up. For equality, it should change one field at a time and confirm each change breaks equality, which catches a field dropped or compared against the wrong name. It should also check that a NaN min makes the comparer-based equality false, that 0.0 and -0.0 match, and that `AreSlotsEquivalent` keeps its current result on the same NaN inputs.